The using directives in this ERP form's header have drifted out of step with the code. Several pull in namespaces the form no longer draws on: SpreadsheetGear, the Reportes and Biblioteca utility namespaces, the SATDownloader core, the SAT connector, and the Bancos entity objects. The dead imports add noise, produce IDE warnings and make the form look coupled to assemblies it does not need. The goal is a header that lists only what the form actually uses, with no change in behaviour.

The form lives in the LORVAVEX.MINETRA.Satelites.AuditaNET.WinForms.Forms.ERP namespace. It imports many namespaces, and some appear unreferenced: SpreadsheetGear, LORVAVEX.MINETRA.Reportes.Utilidades, LORVAVEX.MINETRA.Biblioteca.Estructuras and Biblioteca.Utilidades, the SATDownloader Core BusinessLayer and EntityObjects, Security.SAT.ConnectorSAT, and CoreProcess.Bancos.EntityObjects. This looks like part of a wider cleanup across the AuditaNET forms, where other files drop their stale imports too. I am dropping only the directives whose types the body does not resolve through. I am not adding aliases here. One of the other files needed aliases to settle ambiguous names, and nothing suggests a clash in this one.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing its import would then either fail the build or, worse, let an overload bind to a different method. Before deleting each directive I will check its symbol references, with particular care for extension methods from the Biblioteca utilities and for any type name that also exists in Guardata, Estuder or AuditaNET Core. If any of them turn out to be used, I keep that directive. Dropping these imports may also let the project shed some assembly references later, but that needs its own check. No behavioural test applies. The check is a clean build of the WinForms project, and that the form still opens and runs its report and export paths unchanged.